Under Mono, log lines written early in startup are lost, because the first window is shown and its Shown work runs before the program knows where the log file belongs. On a first run the per-user settings folder may not exist yet, so log writes can fail. The backup copy of the settings file should also hold every setting, not only the changed ones, so it can truly replace a corrupted original.

Right now the constructor sets userconfig_filepath from ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath near its end, after First_Run_NewPass and the Task Manager setup. Log treats a null path as "skip file writes". Under Mono, the first Show() raises Shown straight away, and that can happen before the path is set, so anything logged then is silently dropped. I want the path worked out right after f_lockscreen and f_options are created, before First_Run_NewPass or anything else that could show a window. In the same try I also create the directory that holds the user config file. On a clean profile that folder probably does not exist until the settings are first saved, and log writes next to it would fail. The existing catch still sets the path to null, so a failure in either step just turns file logging off, as it does now. Then I drop the old late assignment so the value is only set in one place.

The backup call uses configuration.SaveAs(userfile_loc + ".backup"). As far as I know, that overload saves in Modified mode and can leave out settings that were never changed. Passing ConfigurationSaveMode.Full makes the backup a complete copy. A test should start with fresh settings, open the main window, and check that early startup log lines reach the file. A second test should check that the .backup file holds every setting.